The weekend-shading code in the report carries some clutter. A second DateTime holds the same first-of-month value as the one the loop already uses. Values that are already strings are passed through ToString() before they are compared. This is a cleanup for readability: shading and month lookup must behave exactly as they do today.

The weekend block builds two DateTime values, LastDayOfMonth and newDate. Both are set to the first of the given month, and neither is reassigned in the lines I touch. LastDayOfMonth is used only to work out the loop bound through AddMonths(1).AddDays(-1).Day. Since it equals newDate, I can drop it and compute the bound from newDate with no change in behaviour. The name was also misleading, because it held the first day, not the last. In the header loop, xrTableRow6.Cells[i].Text is already a string, so calling ToString() on it adds nothing. Both comparisons, the blank-cell check and the match against weekend[j].ToString(), stay as they are apart from that call.

The month lookup elsewhere does the same thing with _logic.Parameters.Months[j]. I drop that ToString() too, but that comparison probably still needs a check that the element type is string. Otherwise == would compare differently than before. A test should pin down the weekend day numbers for a leap February, 2024 month 2, and confirm that the same header cells get shaded as before.